People upgrading from the old version lose their settings: the old version kept them in a config file beside the program, one Name=Value line per setting, and the current program ignores that file and starts with defaults. On first run, those values should be carried into the current settings and saved. Afterwards the old file should be set aside so it is imported only once. Lines that can't be used should not stop startup.

Settings now live only in My.Settings, and nothing reads the old config file that sits in the startup folder. I'll give the module a path for that file next to the other startup-relative paths. I'll add a routine that reads every line, splits at the first "=", trims both halves, and converts the value to the property's type with Convert.ChangeType before assigning. Splitting only at the first "=" means a value that contains "=" stays whole. Each line gets its own Try, so a bad line is dropped without losing the rest. A line with no "=" makes the name extraction fail. A name that matches no setting leaves My.Settings.Properties returning Nothing. A value that won't convert fails too. All three are skipped.

After saving, I rename the file to ".old" so it isn't imported again. Rename fails if the target already exists, so any earlier ".old" is deleted first. File.ReadAllLines throws when the file is missing, so the caller still needs a look: startup should call this only when the file exists. A test should check that typed values such as integers and booleans land in the settings. It should also check that malformed and unknown lines are skipped, and that a second start imports nothing.